The fragment cube effect mixes two random helpers: some spread, size, lifetime and spin values come from ExRand and one comes from Rand. All random draws in this effect should go through one helper, so it behaves consistently and stops relying on the other.

The code today draws its random numbers from two places. The scatter direction scale, the per-fragment size and lifetime multipliers, and three of the four rotation-velocity components come from ExRand.F and ExRand.FS. The first rotation component already uses Rand.FS. That mix looks accidental, and it keeps a dependency on ExRand that I want gone while other utility code in the project is being reorganised. I am switching every call to Rand.F and Rand.FS and keeping the same argument ranges: 0.5–1.8 for range, 0.7–1.5 for size and 0.9–1.1 for lifetime, with the fourth RV component still multiplied by 10.

This only works if Rand's F(min,max) and FS() mean the same as ExRand's. FS should still give a signed value, and F should still give a float in the given range. I still need to check that. A test should check that the scatter offsets stay in the upper hemisphere before velosity is added, since v.y is still forced non-negative with Abs. It should also check that sizes and lifetimes stay within their multiplier bounds. I also need to search the project for any other ExRand callers.